When a multi-element water wedge is copied for editing, the copy loses every wedge value set on the original, such as the velocity, and comes back with defaults. The edited wedge values should carry over into the copy so user changes are not silently discarded.

Today Clone on MultiElementWaterWedgeAdapter only builds a new adapter from _phasedArrayEquipmentBuilderFactory, ProbeKey, isReadOnly and validateProbeKey. Nothing about the wedge being edited reaches the new adapter. Its _phasedArrayProbeBuilder probably starts from whatever the factory or key yields, so edits made on the source adapter vanish. The fix is to build the probe from the current adapter with BuildPhasedArrayProbe() and initialize the clone's WedgeBuilder with its Wedge before returning the clone. I could instead copy individual fields, but initializing from a built wedge reuses the existing builder path and picks up every wedge property at once.

The same gap exists in the multi-element contact adapter and in the single-element water and contact adapters. Those need the matching change on their own builder fields. The contact flavours are the ones exercised by the CreateEditable test that sets Velocity to 2330 and checks that it survives a second copy. A similar assertion for the water wedges would be worth adding. Whether forcing the lazy _phasedArrayProbeBuilder .Value on the clone has side effects still needs a look.